When a reserve includes tables from more than one section, the cheque puts every table under the first table's section name. Tables from other sections end up mislabelled. Each table should appear under its own section, with sections in the order they first appear.

Right now the constructor wraps a single ReservedSection in a one-item sequence. That section is built from the first table's GetSection() and the whole ReservedTables collection. So a reserve covering two halls prints one heading, and every table sits under it, even tables that belong elsewhere. The cause is that a section is chosen once instead of per table. The fix is to group ReservedTables by GetSection() and build one ReservedSection for each group. GroupBy keeps the order in which keys first appear, so the first table's section still comes first. I keep ToList so templates that enumerate twice see the same items.

Grouping depends on the objects GetSection() returns comparing as equal when they are the same section. If each call returns a new instance without equality, every table would get its own group. I still need to check that. A reserve with no tables used to fail on First. It now probably yields an empty list, so the templates need a look for that case. The ReservedSection constructor must accept a grouping as its table sequence. A test should cover tables from two sections, checking the group count, the order, and which table lands in which group. A second test should check that a single-section reserve still produces one section.